The method that attaches or detaches the electronic scale handlers is named `Dzc`, which tells a reader nothing about its job. Give it a descriptive name, so the balance button logic and the static-event pairing are easier to follow and maintain.

The balance button click handler flips `m_bBalance`, clears `txtcheckin_grossweight`, and sets `btnBalance.Text` to "断开电子称" or "连接电子称". It makes the box read-only while connected, then calls `Dzc`. `Dzc` checks the button caption to decide whether to attach to or detach from the static scale events. The comment in the click handler and the summary on the method both explain this ordering and the attach/detach pairing. The name `Dzc` is unclear, so readers have to open the body to learn its purpose. I want a name that says what it does: `SwitchScaleHandlers`.

This is a pure rename. The caption check, the ordering, and the ReadOnly handling stay exactly as they are. I also update the comment that mentions the old name. `Dzc` is public, so I still need to search the project for other callers, including designer or reflection references, before renaming. No behavior changes. Any check only needs to confirm that connecting and then disconnecting still attaches the handlers once and detaches them once.